When a customer places an order through the QR menu, nobody on staff is actively notified. Waiters and cashiers only find it if they happen to check the screen. They should get a push-style notification naming the table, address or customer, so incoming QR orders are picked up promptly.

QrSiparisServisi already publishes a POS event for a new QR order through OlayYayinlaAsync. That event only updates connected screens and does not reach personnel as a notification. The personnel notification service can target roles, so I'll add a small private helper. It will notify Garson and Kasiyer with a title and body from BildirimMesajlari. The body needs a label for where the order goes. I'll fall back from MasaNo to Adres to MusteriAdi, and then to the PaketTipi label, so a takeaway order with none of those filled still reads sensibly.

The data payload carries the type "QrSiparisiGeldi" and the order id, so a client can open the right order. Other files need work too. BildirimMesajlari needs YeniQrSiparisiBasligi and YeniQrSiparisiGovdesi. The service needs _personelBildirimServisi injected. The creation path has to call the helper, probably only for new orders and not on status changes.

A test should check three things: both roles are targeted, the body uses the fallback chain, and the payload holds the type and the id.